The customer SDK's referral and commission DTOs are empty shells. Referral statistics, the commission list, withdrawal history, withdrawal settings and withdraw requests carry no data. The withdraw error and status enums have no values. A client can call these endpoints but cannot read referral counts or amounts earned or receivable. It also cannot page through its commissions, send a withdrawal amount, or tell why a withdrawal was rejected. These contracts need real fields.

Right now GetReferralStatisticsResultDto, GetUserCommissionsResultDto, GetWithdrawHistoryItemDto, GetWithdrawalSettingsResultDto and WithdrawCommissionsRequest have no members. WithdrawCommissionsErrorCodes and WithdrawStatus are empty enums. Every commission call is therefore a round trip with nothing in it. Statistics need a referral count plus Earned, Withdrawn and Receivable as decimals. Settings need a MinimumAmount, and the request needs an Amount. The error enum needs AmountAboveReceivable and AmountBelowMinimum, and status needs Pending and Paid. I start the enum values at 1 so that a default 0 never reads as a real code. The commission list should follow the invitation-codes list: derive it from Paginated over a new CommissionDto holding Code, Amount and CreatedAt. Declaring its own Items property would make it look different from the other paged results. The invitation-code DTOs get the same treatment together with these.

The test should cover a referral flow from start to end. A referred user tops up and the owner earns a commission. A withdrawal one below MinimumAmount returns AmountBelowMinimum, and one above receivable returns AmountAboveReceivable. After a valid withdrawal, statistics show Referrals, Earned and Receivable consistent with it. The commission appears filtered by code, and the withdrawal shows up as Pending. The server handlers probably need matching changes.